The message type in the AppMsg namespace exposes four fields, rest, metadata, bulk and soap, and describes all of them as double-precision values. These look like whole-number quantities, so the declared type is wrong. Consumers that read the field definitions, whether by looking up a field id or by listing every field, get a floating-point type. The schema should report these four fields as 64-bit integers so that callers handle them as whole numbers.

The field definitions are built in two places. The lookup path switches on a bucket value: case 0 covers id 3035410 (bulk), case 5 covers 2980655 (metadata) and 3535755 (soap), and case 6 covers 3496916 (rest). The listing path, getAllFields, appends all four to what base.getAllFields() returns. Each site builds a fresh Fdef with PrimitiveType.DOUBLE and the same trailing false, false flags. There is no shared constant, so a fix at one site alone would leave the single-field lookup and the full listing reporting different types for the same id.

I am switching PrimitiveType.DOUBLE to PrimitiveType.LONG at all eight constructions. Names, ids, flags, the switch buckets and the order of the list stay as they are. It is tempting to pull the definitions into shared static fields to stop the two paths drifting apart later, but that is a larger restructuring than this needs. The rest of the class, such as the property types, getters and setters, or any serialization code tied to these fields, probably also assumes double and still needs a look. I am not changing any of it here. A test should look up each of the four ids and check that the result is LONG. It should also check that getAllFields contains the four names with LONG and the expected ids, and that the lookup and the listing agree for every id.